The test suites each carry their own copies of the same helpers: the version 1 and version 2 suit definitions, a function that starts a game with a suit already on, and the routine that holds the power control to pick a mode. The copies have drifted. The movement tests pick a mode with a different control and different waits than the core tests. The tests should share one set of these helpers on the game harness, so a fix to how a suit is put on or a mode is chosen applies to every test.

Today the core tests and the V2 tests each define a private suit constant and a `Suited` function. Both put the suit on with F5, spawn a ped 3 m away and wait 100. The movement tests have a third `Suited`, which goes through the menu and waits 1300 after Return, and a `V2` constant with no hotkey. They also pick Strength and Speed with pipe-joined strings that hold control 51 and wait 40. The core tests pick modes with CONTEXT and waits of 30. That is the same action written two ways.

I'll put `V1Suit` and `V2Suit` on `Game`, both with hotkey F5, and keep two named factories because the tests really do put the suit on in two ways: `Suited` goes through the menu and `SuitedByHotkey` uses the key and spawns the ped. `SelectMode` becomes an instance method on `Game` with CONTEXT as the default control. I'm also raising the menu wait to 1500 so the suit is fully on before a test acts. Giving the V2 suit a hotkey shouldn't change the menu path, but I still need to check that. `InGame` goes away; I need to confirm that nothing still calls it.

Every caller needs updating: `Game.SuitedByHotkey(Game.V1Suit, ...)`, `g.SelectMode(...)`, and `Game.Suited(Game.V2Suit)` in place of the old `V2` constant. The movement tests now select Strength through `SelectMode("MOVE_DOWN_ONLY")` with CONTEXT, not control 51. The jump tests must still show that the 35-energy cost applies and that the player leaves the ground. Any remaining users of the old `Strength` and `Speed` strings need to move over too.